Changing the manager of operations from the operations actions dialog is broken. Choosing the manager option, a new manager and Aceptar always brings up the warning that the operation has contracts that would keep the original manager, even when the operation has no contracts at all, and the change is refused. Even past that check, the dialog can report success while the operation still has its old manager. The warning should appear only when the operation really is linked to contracts of its current manager. Otherwise the new manager must actually be stored before the dialog reports success.

Right now the loop over `_filas` loads each operation with `_Operaciones.CargarbyID` and shows the `WarningOperacionContratosGestorOriginal` message as soon as `proyecto != null`. Any operation that exists trips the guard, so the manager change is always refused. After the loop the method builds its statements into `sentencia`, including the `Utilidades.UpdateMultiple` call on `CONTRATOS`, and then just returns true. As far as this method goes, nothing runs those statements, so the caller sees success while the database keeps the old manager.

For the guard I'll check the real link. The operation's current manager is `proyecto.prges.geid`, and I skip the check when `prges` or its `geid` is null. I take that manager's contracts through a new `IContratosRepository` (`ConsultarListabyID`). For each contract I look at its operation links through `IContratosOperRepository.BuscarxContrato`, and I block only if one of them points at this `prid`. Both repositories get resolved from `InicioAplicacion.ServiceProvider` the same way as the others. I could have looked up contracts by operation directly, but the warning is about contracts that keep the *original manager*. Going from the manager's contracts matches that meaning. It is more queries per row, but selections are small. For saving, I run the accumulated `sentencia` through `Interprete.EjecutaSentenciasEnTransaccion` and return its result, so a failed write is reported instead of hidden and the updates apply all or nothing.

A test should set up an operation with a manager and a line, plus a second manager on that line, and no contract. It then drives the dialog: choose `rbGestor`, set `cboGestorNuevo`, press Aceptar. It should assert that the contracts warning does not appear. It should also assert that the dialog either stays open or `PRGES` now holds the new manager, never closed as done with the old value. A companion case with a linked contract would be worth adding later.